Across the Park data-access classes, add, update and delete failures are reported with bare numeric codes 2031, 2032 and 2033, written sometimes as int and sometimes as long literals. These codes should be referred to by name instead, so readers know what each means and it cannot drift between classes.

Each add, update and delete routine here wraps its work in a transaction. In the catch block it calls RollBackTransaction with a label and then appends a Result built from a hard-coded code: 2031 for add, 2032 for update, 2033 for delete. The other classes do the same. Some write 2031L and others 2031. The severity varies by class: Critical here and in one other class, Error or Severe elsewhere. I leave severity alone, because only the code is meant to be shared.

I'll use the named DatabaseError members APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed, cast to long, since the Result constructor takes a long code. Those members need to carry exactly 2031, 2032 and 2033, so anything that matches on the raw numbers keeps working. I still need to check that the enum values match and that no 20xx literal remains in the other Park classes. A test should force an exception in each operation and check that the returned Result carries the expected numeric code.